Installing the API as a Windows service fails, or creates the wrong binPath, when the API executable's folder path contains characters that cmd.exe treats specially, such as & or parentheses. The service should install correctly no matter where the executable is located.

The install handler builds one command line and hands it to RunElevatedCommand: sc.exe create with a binPath that wraps _apiExePath in escaped quotes, then && and sc.exe description. I infer that this string is run through cmd.exe, since it relies on && chaining. The quotes around the path are backslash-escaped, meant for sc.exe's own parsing. cmd probably does not treat them as quote boundaries, so characters in the path like &, |, <, > or parentheses stay live to cmd. A folder such as "R&D" would then split the command or redirect output. Whether this explains every failure still depends on how RunElevatedCommand launches cmd, which I still need to check.

I'll caret-escape the cmd metacharacters in the path before interpolating it. The caret itself has to be doubled first, so escapes added afterwards aren't doubled again. Only the path gets this treatment. ServiceName, ApiPort and the display name are fixed values, so I leave them alone. Spaces still rely on the embedded quotes for sc.exe. A test should install from a path containing & and parentheses and check that the registered binPath matches the real path exactly.